The first-download asset list builds stand and banner image paths for each character by looping over unit states up to a bare literal 3. Nothing ties that number to the actual last state, so it can silently drift from the enum. The bound should be expressed in terms of the named final state.

In the loop over FirstDLCharaList, each character gets stand, 158 banner and 188 banner paths added for every UnitDef.UnitState from None while (int)state <= 3. The comment explains the range only as "up to int 3", which says nothing about which state that is. The intent is "through the hurt state", and UnitDef.CharacterStateWithOnlyHP.HURT names exactly that. So I'll compare against (int)UnitDef.CharacterStateWithOnlyHP.HURT and update the comment to say HURT.

This bound comes from a different enum than the loop variable, which is odd. I'm casting both to int, as the literal already did. I still need to confirm that HURT's integer value is 3, so the asset list stays the same as today, and that those values line up with UnitState's. A test should pin down that the generated paths for each character match the current set exactly: same states, same count, no missing or extra banner paths.